The loop in PopupEula that splits the EULA text into two halves stores its lines in an array named `temp`, which says nothing about what it holds. Across the project, vague or misspelled names are being cleaned up. This one should name what it holds, the lines of the EULA text, with no change in behaviour.

The code splits `textoEula` on both '\n' and '\r', then walks the pieces. It appends each piece plus a '\n' to `t1` while `t1.Length` is under 15500, and to `t2` after that. This is probably done to keep each text block under some size limit. The array holding the pieces is called `temp`, so a reader has to trace back to the Split call to learn what it contains. Calling it `linhas` fits the Portuguese naming used around it and matches the wider cleanup that renames things like `MostarAvisoConectando` and `ok` to `erro`.

This should be a pure rename. The split characters, the 15500 threshold and the append order all stay exactly as they are. That includes the quirk that "\r\n" endings produce empty entries, and so extra newlines. The name is local to the method, so nothing outside it changes. Any test should only confirm that `t1` and `t2` come out identical to before for the same EULA text.